The microphone test button on the settings page runs its own permission check, separate from the app's shared one. It only handles an outright refusal, so any other capture failure escapes the click handler. It should use the same permission check as the rest of the app.

Right now the click handler creates a MediaCapture, initializes it for audio only, and disposes it. If that works it reports that the microphone is ready. If it throws UnauthorizedAccessException it reports that the app may not use the microphone. Any other exception, such as the one thrown when there is probably no audio device, escapes an async void handler, which probably brings the app down. The code also repeats capture logic that the Helpers namespace already offers through AudioCapturePermissions.RequestMicrophonePermission.

I'll call that helper and branch on the bool it returns, keeping both messages unchanged. I'll swap the Windows.Media.Capture using for the Helpers namespace. Widening the local catch would still leave two copies of the logic. I still need to check which failures the helper turns into false and which it lets through. A test should cover granted access, denied access, and a missing microphone, and confirm that each sets txtMicResult without throwing.